Server replies arriving on the game socket never reach the Lua game. The network code runs on a background thread, while Lua and Unity must only be touched from the main thread. Replies, including connection errors, need to reach Lua's global message handler reliably, on the main thread.

The socket client connects and receives inside Task.Run, so its DataArrived and ErrorReceived events fire on a worker thread. At present GameManager holds the LuaState and only passes version-check calls to Global through Util.CallMethod. It has no place to accept server messages. Calling Lua straight from the socket thread would race with the main loop. So I am giving GameManager a queue of ZPackage. The socket side calls AddToUIQueue from any thread, and Update drains the queue each frame and calls Global.OnSocketMessage with servername, type, number, code and luadata.

I lock the queue object for both enqueue and dequeue. The lock is released before calling into Lua, because a Lua handler might send again and enqueue. If it held the lock then, the same thread would re-enter it, and other threads could be blocked for the length of the call. Update empties the whole queue in one frame and keeps the messages in order. It also needs the socket code to call AddToUIQueue; that still needs a look. Tests should check that a reply and a refused connection both land in Lua's socketMessages with the right fields.